Comments in the change order code carry internal tracker references, such as "#28317" and "#29036" on the Add Related File command-state logic. Outside readers cannot follow these, and they add noise. The comments should keep their explanation and drop the ticket identifiers, with behaviour left exactly as it is.

The command-state expression in this file enables the command only when a file version is selected, the CO form is in edit mode, and the change order is not in one of the blocked states. The blocked states are Approved without IsEditAllowedInApprovedECOForCurrentUser, Closed, and Cancelled. Two inline comments inside that expression end with tracker numbers. Their wording ("Axiom: CO file tab -> Add Related File -> ..." and "Axiom: ECO - allow add edit in approved state ...") already says what the clause does, so I only remove the trailing "#28317" and "#29036".

I leave the boolean exactly as written, including the "== false" form and how && and || group around the Approved check. Changing it here would mix a logic change into cleanup, so the comments stay in place and only their text changes. The same cleanup applies in the sibling files that mention APPROB-17209 and SPT-5056. Nothing behaves differently, so no new test is needed. Existing tests for command enablement in the Approved, Closed and Cancelled states should still pass unchanged.